The private helpers that add an SQL component to the command's component list all keep their result in a local called `temp`. The same variable holds first the anchor node found by key and then the newly inserted node. A reader has to work out which node it means at each point. I'd like the four insertion helpers to read clearly, with a local name that says it holds a list node. Behaviour must not change: same nodes returned, same exceptions, same site assignment and change flag. This is a readability cleanup that makes later edits to these helpers less error-prone.

There are four private helpers: the one-argument `AddSqlComponent`, which calls `AddFirst`; the overload taking an anchor, which finds the anchor by key and calls `AddAfter`; `AddSqlComponentBefore`, which does the same with `AddBefore`; and `AddSqlComponentAfterLast`, which calls `AddLast`. Each stores a `KeyedLinkedListNode<ISqlComponent, CommandData>` in a local named `temp`. If that local is non-null, the helper sets `component.Site` from `CreateSqlSite`, sets `Changed` to true, and returns the node. In the two anchored helpers, `temp` first holds the anchor found by `FindKey`. It is checked for null, which throws `ArgumentNullException`, and is then overwritten with the inserted node. The name `temp` hides that double role and tells nothing about the type.

The fix is a rename only. I'll call the local `node` in all four helpers so they read the same way. I did think about splitting the anchored helpers into two locals, one for the anchor and one for the new node. That would describe the two roles more precisely, but it is a larger change than asked for, and reusing one variable is already how the code works. A single consistent name keeps this pure and trivially reviewable.

The edge cases stay exactly as they are. The null check on the anchor still throws, with the same parameter-name strings as today: "prevNode" in the after-anchor overload, even though its parameter is `preNode`, and "nextNode" in the before-anchor one. That mismatch is outside this rename, so I'm not touching it. The null check on the insertion result still guards the site assignment and the `Changed` flag, and the return value is the same object. Since the local is private to each method, nothing else in the file or project needs updating.

Existing tests should pass unchanged, because behaviour is identical. If coverage exists or is added, it should confirm three things. First, each helper returns the node for the component and places it first, last, after, or before the anchor as appropriate. Second, after a successful insert the component's site is set and `Changed` is true. Third, an anchor missing from the list raises `ArgumentNullException`.